The slider control's positioning and painting code uses meaningless local variable names such as `num`, `num2` and `str`. When reading how the knob position is computed from the value, or how a mouse position maps back to a step, it is hard to tell which variable is an index into the value list and which is a pixel width per step. The request is to give these locals descriptive names, and drop a redundant cast, so the arithmetic reads clearly. Behaviour must not change: knob placement, rounding to the nearest step and the drawn text must stay exactly as they are.

The knob position is computed in two ways. When a value list is used, the code looks up `_intValue` in `_lstValues` and, if it is found, takes the X coordinate from `_lstDividerPositions` at that index. Otherwise it divides `_rctSliderArea.Width` by `_intDivide - 1` to get a pixel width per step, then multiplies by the value, adds 0.5 and offsets by `Left`. The mouse handler repeats the same per-step width to turn a pointer X back into the nearest step plus `_intOffset`. OnPaint gets a string from `GetDrawString` and draws it. The locals carrying these meanings are named `num`, `num2` and `str`, so the existing comments have to do all the explaining.

I'll rename them to `valueIndex`, `stepWidth` and `valueText`. I'll also drop the `(double)` cast around `_intValue * stepWidth`, since an int times a double is already a double. That leaves the result identical, and the `+ 0.5` rounding followed by the `(int)` truncation stays the same. I'm keeping the step-width formula duplicated in both methods instead of pulling it into a helper or property. A helper would be a structural change, and I want this to stay a purely cosmetic edit with no chance of altering evaluation order or the existing edge cases. Those edge cases stay untouched: a value missing from the list leaves the knob where it was, and `_intDivide` below 2 still divides by zero or by a negative number, as the comments note.

Each name is local to its method, so nothing else in the file or project needs to change. Existing tests, if any, should pass unchanged. A check worth having pins the documented examples: width 300 with Divide 4 places step 2 at Left + 200, a pointer 149 px from Left gives step 1, and one 150 px from Left gives step 2.